When the trade login status leaves the connecting state, the spinning icon's rotation keeps running in the background because nothing stops it. Each later return to connecting starts another run. Changing the status should end the previous spin, so animations don't pile up or run on a detached icon.

Right now, when the status changes, the control clears Children. For ConnectStatus.Connecting it then fires _rotateAnimation?.RunAsync(_iconConnecting) without awaiting it, so the spin keeps going after the switch returns. Nothing ever stops that task. Clearing the children only detaches the icon. It probably doesn't cancel a running animation. So if the status moves to LoginSuccess or LoginFail, the old rotation likely keeps running on the detached _iconConnecting, and every new Connecting state starts another run on the same icon.

Animation.RunAsync has an overload that takes a CancellationToken, so I'll keep a CancellationTokenSource field. On every status update I cancel and dispose the old source and null it, right next to where the children are cleared. Only the Connecting branch creates a fresh one. That way it doesn't matter which state comes next, including Connecting again. I considered keeping the returned task and waiting on it, but cancellation is simpler and keeps the update non-blocking.

A test should switch Connecting to LoginSuccess and back to Connecting, then check that the earlier run's task completes and only one rotation is live.